As part of a project-wide renaming pass over short local variable names, the start-point x coordinate in the rectangle-outline check needs to be renamed to match that pass. The check's results must not change: sloped edges are still rejected, and outlines that double back are still caught by the perimeter and area tests.

The loop walks consecutive outline points. It unpacks the previous point into ax, ay and the current one into bx, by. It returns false when both deltas exceed 0.00001, meaning the edge is sloped. Otherwise it adds the Manhattan step to perimeter and the shoelace term to area. After the loop, both totals are compared with the bounding box, which for a 3 by 5 box means a perimeter of 16 and an area of 15. The same rename of ax is happening in another file, so this file has to follow. Only the identifier changes; the tolerances and arithmetic stay exactly as they are. I need to replace every use in the line: the abs delta test, the perimeter sum and the cross product. Any missed use would leave a dangling ax and the build would fail.

The new name, PastedPageLabels, does not read as an x coordinate. Its meaning is unclear next to ay, bx and by. I'll leave a note asking for a second look at the name, but I won't change it here. The existing tests should still pin the behavior down. An axis-aligned 3 by 5 rectangle must pass. A rectangle with one sloped edge must fail. A path whose steps are all axis-aligned but which doubles back on itself must fail on the perimeter or area comparison.